Two local names in UIController describe the wrong thing, and that makes the code harder to read. The parameter of CheckAndShowBottomNavBar is called baseScreenType, but it holds a BaseScreen instance, not a type. In the move-alert handler, the value read from args[0] is called switchType, but it is a MultiplayerGameDataManager.MpListType. Both names should match what the values are. Behaviour must not change.

CheckAndShowBottomNavBar takes a BaseScreen and calls it baseScreenType. It lazily creates the bottom nav bar from BottomNavBarPrefabGetter, parents it under bottomNavBarParent, and passes the screen and args to BottomNavBar.Init inside an object array. The "Type" suffix suggests a System.Type or an enum, so a reader could think Init receives a type. Lower in the file, the handler checks that args[0] is an MpListType and casts it into switchType. That variable is only compared against MpListType.YOUR_MOVE, together with the check that the opponent made the last move, to decide whether to show an alert. "switch" has nothing to do with the value. It reads like a toggle or a tab switch, which is misleading next to the list-type logic.

I am renaming them to baseScreen and listType. Both are locals, a parameter and a method variable, so the rename cannot affect anything outside the method except calls that pass the parameter by name. Positional calls to CheckAndShowBottomNavBar keep working. Any call site that passes the argument by name (baseScreenType:) still needs a look; I expect there are none. The order of the array passed to Init stays the same, so BottomNavBar's unpacking is unaffected. Behaviour is identical, so no new test is needed. It is enough that the project compiles and that the nav bar and the your-move alert still appear as they did before.